The two order-realisation methods, one for customer orders and one for supplier orders, use local names that are hard to read. One local is called `Dokument`, the same as the document type used elsewhere in the helpers. Another, `ListaPozycjiDokumentu_ZD`, says it holds positions, but it actually holds the result of the supplier-order query. Sibling helpers have similar problems with names like `wz` for an invoice, or `aso` and `ismia`. I want these locals named clearly and consistently across the helpers so the code reads truthfully. Nothing the methods do or return should change.

Both methods start the same way. They load every document through `IDokumenty`, call `ToList`, and filter by `id_dokumentu`. If nothing is found, `ret` stays at -1. Otherwise the same id is looked up again in the typed order service: `IZamowieniaOdKlientow` for the customer path, `IZamowieniaDoDostawcow` for the supplier path. The supplier path runs that query twice. The first run keeps `FirstOrDefault` as `ZD`. The second keeps the whole list as `ListaPozycjiDokumentu_ZD`, and that list is what the FZ and RR branches pass as the first argument to `WypelnijNaPodstawieZD`.

The naming causes two problems. First, the local `Dokument` is capitalised exactly like the `Dokument` type, which other helpers use in declarations such as `Dokument dok = ...`. A reader has to stop and work out whether `Dokument.Id` is a static member or an instance property. Second, `ListaPozycjiDokumentu_ZD` claims to be a list of document positions. It is really the list returned by the supplier-order query, which is not the same thing as `ZD.Pozycje`. That misleading name hides what is actually passed to the fill call.

My plan is to rename `Dokument` to lower-case `dokument`, which matches the usual style for C# locals. I'll rename the list to `listaZD`, which says only what it is: the query result for ZD. I am keeping `ZK` and `ZD` as they are. They are the standard abbreviations for the order kinds and match the `WypelnijNaPodstawieZK` and `WypelnijNaPodstawieZD` method names, so renaming them would make the code harder to follow.

I also considered removing the duplicate supplier query, or passing `ZD.Pozycje` instead of the list. Either would change what `WypelnijNaPodstawieZD` receives, and I don't want behaviour changes mixed into a naming cleanup. Whether the FZ and RR branches pass the right argument needs its own look. The new name should make that question easier to see. Because this is a rename only, every early exit stays as it is: -1 with no error text for an unknown id, and -1 when the document is not an order of the expected kind.

The same cleanup applies to sibling helpers in the same namespace. In the sales branches, `IDokumentSprzedazy` locals named `wz` become `fs`, `pa` and `pai` to match the FS, PA and PAi branches. In the custom-field helper, `aso`, `isObs`, `ismia`, `asoPW2Accessor` and `sprawdz` become `polaWlasne`, `obsluguje`, `posiada`, `accessorPW` and `definicjaPola`. In the position-split helper, `x_return`, `dokument_rezerwacji` and `dom` become `wynik`, `dokument` and `statusyDokumentow`. Each rename is scoped to a single method or a single `using` block. I need to check for collisions: none of the new names may clash with an existing local or lambda parameter in the same scope. The lambdas use `x` and `z`, so the names I've chosen look free.

A rename can still break things through a missed occurrence, but the compiler will catch any of those. For tests, I want to pin down behaviour around the paths this code touches. An unknown `id_dokumentu` should return -1 from both order methods. An id belonging to a non-order document should also return -1. Each `ZrealizujJako` branch should still create its own document type with the same fill arguments and save handling as before. If there are no integration tests against a Sfera instance, a clean build plus a check of these paths is the minimum.